When a CFDI is stamped without the SAT signature, the stamped XML returned by the service only reaches disk when logging is turned on. With logging off, the original .xml keeps its unsealed content, and callers have only the in-memory result. The stamped document should always replace the .xml of the same name, whether or not logging is enabled.

Separately, when the PEM/PFX file cannot be built, the code can carry on with a file left over from an earlier run. The error message also hides why generation failed. A failed build should be reported as a failure, with its code.

Today, after `WSTimbre.ObtenerCFDI` returns, `mack = acuse.Xml` and the write of `mack` to `rutaComprobanteXML` both happen inside the `if (mGuardarLog)` block, next to the log-file writes. So whether the stamped CFDI lands on disk depends on a logging switch. That coupling is the bug. The comment above `ObtenerCadenaOriginal` even says the file on disk is never rewritten, which describes the current behaviour rather than what we want.

I'll move those two statements out of the log block so they run right after the stamp call, unconditionally. The log block keeps its own writes, including `Log_Mack.txt`, which still reads `mack` and now gets it from the earlier assignment. One thing to verify: inside the log block, `rutaComprobanteXML` is rebuilt from `rutaUno` as directory plus file name plus ".xml". Once the write moves ahead of that block, it relies on `rutaComprobanteXML` already holding that same path from earlier in the method. It probably does, but I need to check before trusting it. Ordering also matters. The cadena original is still computed from the file before any seal exists, and the overwrite comes only after stamping, so the seal is still computed over the unsealed content. I'll reword the comment to say this.

For the PFX path, `Pfx.MakeFile` returns `pfxError`, but only `File.Exists(rutaPfx)` is checked. A stale `_pfx.pem` from a previous run would pass that check even when generation just failed. Requiring `pfxError == 0` as well closes that hole. The else message should say the file could not be generated and include the code, not claim the file is missing.

The test for `TimbrarSinFirmaSat` has to change along with this. It currently asserts the input file is untouched. It should instead assert that the file now equals `timbrado.Ack`. Because the file is overwritten, the cadena original used to verify the `sello` must be computed before stamping. Signature verification against the certificate stays as it is.